The arrow-spawning code in GameManager carries a redundant "as GameObject" cast on the result of Instantiate. Analyzers flag it as noise. I want it gone, as part of a wider cleanup of needless conversions, with arrow spawning behaving exactly as it does now.

Right now GameManager picks a random positionX between leftBorder + 2 and rightBorder - 2 and instantiates Arrow there with zero rotation. It then applies "as GameObject" to the result before setting the Rigidbody2D gravityScale to 0. The compiler only accepts the cast-free assignment to a GameObject if Arrow is declared as GameObject, so I need to check that field's type. If it is, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. The one thing "as" could add is a silent null on a type mismatch, which would only surface later as a null reference on the GetComponent call. Relying on the static type turns that into a compile-time guarantee. I prefer that to keeping the cast "just in case" or switching to an explicit cast.

This belongs to the same sweep as the other files: the (float) cast on direction in Obstacle, the extra ToString on exception.Message in AudioManager, and the chained ToString calls around Replace in PushNotificationManager. None of these should change behavior. For testing, it is enough that the project compiles. The spawned arrow should still appear at the chosen X, with the prefab's Y and Z and zero gravity, until a tap in Update turns gravity on.